The serial-port read code puts the incoming text into a variable named just `a`. The name says nothing about what it holds, so the read-and-split logic is harder to follow. It should be renamed descriptively, like the other cryptic locals being cleaned up across the project, with no change in behaviour.

After `port.Read` fills `charArray` (up to 256 chars), the code builds a string from it and trims it with `Substring(0, readLength)`. It then shows it in a `MessageBox` and splits it on '\n', dropping empty entries, into `dataTest`. All of this is done through a variable called `a`. The name carries no meaning. It is also awkward next to the comment about skipping the first and last pieces, since a reader has to trace back to learn what `a` is. I'll rename it to `data`, which matches the raw serial text it holds. That fits the sibling renames to `coordinates`, `motionModeText` and `absoluteLatitude`.

This is a rename only. The substring bounds, the message text, the split character and the options must stay exactly as they are. `a` is a local, so nothing outside this method refers to it. I'll still check that no other `a` in scope gets caught by the replace. A test could feed a fake partial read and check that the split pieces come out unchanged.